When a waybill is loaded from an Excel sheet, a row whose purchase-price cell is empty should count as having no purchase price. Today that price quietly becomes zero, so the importer cannot tell a blank cell from a real zero. Whatever depends on knowing the price is missing then acts on a false zero. Empty cells should stay empty until the row is actually added to the grid.

The row loop sets inPrice with a ternary If: Nothing when cell(num_inPrice) is empty, otherwise CDec(Val(...)). VB infers one type for both branches of a ternary If, and here that type is Decimal. So the Nothing branch becomes 0D, and inPrice, although declared As Object, is never Nothing. Any IsNothing(inPrice) check later in the loop therefore never fires, and those checks probably exist between the parse and the grid insert. I will wrap the Decimal branch in CObj so the result type is Object and a blank cell really yields Nothing. The grid insert already uses If(inPrice, 0D), so the value written to the grid stays 0 for blank cells. I prefer this to changing the declaration or using a sentinel value, because price is already handled the same way: assigned only when the cell is present, otherwise left as Nothing.

While in this loop, I will rewrite the ext query-syntax expression as a plain Select over the five column numbers. The result is the same: an empty string for each missing cell. A test should load a sheet with a blank purchase-price cell and check that inPrice is Nothing before the insert and 0 in the grid. A cell holding 0 should produce 0D, not Nothing.